Scripts and the ribbon's script list for a workbook should share one data store per workbook, created on first use. That way sheet references, cached cells and pending Excel work stay consistent between them. When no workbook is available, the request should fail cleanly with the usual failure reply rather than misbehave.

This part of the DataBank partial class declares all of its state: the workbook localWb, the name-keyed sheetCache that removeSheet and renameSheet empty, the cellCache and excelQueue keyed by (sheet, row, column), and the two locks, with callsLock always taken before cacheLock. It also holds helpers such as the HasFormula read that retries while HandleCOMException returns false. The pool will build each DataBank from a workbook, so the state belongs next to the constructor that takes that workbook. I am moving these declarations into the partial file that probably holds that constructor, so they are set up in one place. A C# partial class cannot declare the same field twice, so they have to leave this file.

The moved declarations must keep their documentation, especially the lock-order rule and the reason for the cache invalidation, or later edits may break them. The helpers here stay unchanged. Tests should check that two scripts connecting for the same workbook share one store, and that a null workbook gets the failure reply.